The vibration payload (time in µs, vibration on three axes, three clipping counters) does not take part in message encoding or decoding. It reports a size of 0, Serialize writes nothing and returns 0, and Deserialize leaves every field as it was. Vibration messages therefore cannot be sent or read. The payload should encode and decode its full 32-byte layout, like the other payloads being filled in.

Right now GetMaxByteSize returns 0, Serialize returns 0 without touching the buffer, and Deserialize is empty. Any caller that sizes a frame from these methods gets an empty payload, and incoming vibration data is silently dropped. The fix is to define the wire layout with the widest field first: the 8-byte TimeUsec at offset 0, then VibrationX, VibrationY and VibrationZ as 4-byte floats at 8, 12 and 16, then Clipping0, Clipping1 and Clipping2 as 4-byte unsigned ints at 20, 24 and 28. That gives 32 bytes in total. I'll use BitConverter.GetBytes(...).CopyTo and the BitConverter.To* readers, the same style the other payloads here are getting, instead of bringing in a separate marshalling helper. I'll go through the properties, not raw fields, because I'm not sure how this class stores its values.

BitConverter follows the host's byte order, and MAVLink is little-endian, so this is probably correct only on little-endian hosts. Deserialize ignores payloadSize, so a MAVLink 2 payload with trailing zero bytes trimmed would read past the real data or throw. That needs a look in the frame-handling code. A test should round-trip a non-zero index and distinct values for every field, check each byte offset, and check that Serialize returns 32, matching GetMaxByteSize.